The UI test suite repeats itself and each test starts from a different baseline. Several test classes write their own code to open the main menu and pick a row. Some tests reset the app's static state by hand before starting, and others do not, so a test can inherit location or profile-check flags from the previous one. Every test should start like a fresh process, and opening the menu should be written once.

Today the base test class only resets preferences before `Phone.Start`. The App statics are left as the last test set them: `UserLocation` and the `IsUserLocationCheckDone`, `IsProfileUpdateCheckDone` and `IsUserLocationUpdated` flags. That is why PreferencesTests carries a `NewProcess` helper, and why other tests pass lambdas that clear those flags. I'll reset those statics in the base start, just before `prepare` runs. That way a test can still override one of them, as the mother's-profile test does when it sets `IsUserLocationCheckDone` to true, and the per-test resets can go. Menu opening currently comes in four forms: `Screen.OpenMenu` inline, `IsPresented` set inline on the MasterDetailPage, a local `OpenMenu`/`Menu` pair that sets `IsPresented` on the MasterDetailPage, and a `Task`-returning `OpenMenu`. I'll add one synchronous `OpenMenu(row)` that uses `Screen.OpenMenu`, plus `Menu(row)` wrapped in `Ui`, and point the callers at them.

`Until` currently checks `Platform.IsUIThread` and an `IsStarted` flag so it can call the condition directly before the phone exists. I'd rather always go through `Platform.RunAsync`. For that to work during the server wait in setup, `Platform.Start()` has to run earlier, right after the server environment is set. Then `IsStarted` can be dropped. Tests should confirm that the incomplete-profile and notification-point prompts still appear without any explicit flag resets, which is evidence that the reset actually happens.